When scheduled favourites run inside the web application, through processData("Excel"), the report writers that take the session path do not produce proper files. This affects KF Ultra Tracking, Distributor File Upload Status, UnBilled Outlet and Area Jumping. Run from a page, each favourite should write its HTML report with real table rows, built from that favourite's own saved criteria, just as it would outside the web application. Users rely on these scheduled reports arriving with their data.

In the favourites loop, the "Excel" branch reads FVId into FavouriteId and the user's name, then goes on to ControlId. It never sets pubReportId. That is probably harmless outside a web request. Inside an ASP.NET application, though, some writers probably look up their state by pubReportId, through the session or the saved favourite, and that value still holds whatever was there before. They then write a report without the favourite's criteria, or with none at all. The smallest fix is to assign pubReportId from FavouriteId in the same branch. I prefer that to changing each writer, because the writers already work when pubReportId is right.

To test this, it has to run inside a real hosted application. The web-tree helper in the criteria tree tests already builds one: it makes the folder and its bin, copies the assemblies, writes a web.config carrying the test connection strings, and creates the host. I will split that setup into a static helper that returns the WebPage. RunWebTrees keeps using it. WebPage gains a way to run the due favourites the same way processData("Excel") does.

The test inserts favourites and their user links for controls 515, 516, 527, 544 and 546. The criteria follow each writer's format, and the date ranges are relative to today so the test does not go stale. It runs the favourites in a fresh temporary site. It then checks that each named report's HTML contains a table row, and that the tracking report contains "INITIAL". That shows the writer really read 516's criteria. Finally it deletes the site folder.